Across the view classes, including the new-server celebration turntable view, event subscriptions and comparisons are full of redundant explicit casts, such as casting a method group to DataUpateHandler before adding it to dataUpdated. These casts add noise and hide intent. The views should read cleanly with identical behaviour.

In this view, RegisterUpdateHandler and CancelUpdateHandler subscribe and unsubscribe DataUpdated on Singleton<NewServerActivityMode>.Instance.dataUpdated, wrapping the method group in an explicit (DataUpateHandler) cast. DataUpdated already has the (object sender, int code) shape the event expects, so C# converts the method group implicitly and the cast does nothing. Removing it gives the same delegate. Both subscribe and unsubscribe have to change together so they stay symmetric. Unsubscribing works by delegate equality on the same target and method, and that holds with or without the cast.

The same cleanup applies to the sibling views: the limit-gift and wedding views, the (object) casts on sender comparisons, and numeric casts where the operand type already fits. For those I need to be sure each dropped cast does not change overload resolution or arithmetic, for example float versus integer division. The first operand of MiningWarView's ratio can lose its cast because the divisor stays cast to float. No test is needed beyond compiling and checking that registering, then cancelling, leaves no handler attached.